The waybill push routine in the LY data-access code uses local names that read like typos. The query text is held in something called "pusql" and the fetched waybill in "pustedWaybill", which looks like neither "posted" nor "pushed". The volume-weight loop elsewhere in the same layer calls each volume row "volumStr", though it is a row model, not a string. These names slow down anyone reading or searching this code. The names should say what the values are. Behaviour, the SQL, the validation messages and the payload sent to the carrier must not change.

The push method builds a SQL string from the base tables for the waybill's Id. It joins port and channel supplier rows, so a waybill without a matching row comes back as null. It passes the string to GetWayBillModel and keeps the result in pustedWaybill. After a null check, it gathers every missing or zero field into errmsg: marks, channel supplier number, weight, QTY, consignee, port remark, address, postcode and phone. Then it builds the goods item and the outer anonymous object for the carrier. When the carrier replies, it writes the tracking number, order id and channel hawbcode back against pustedWaybill.Id.

Nothing here is broken. The trouble is readability. "pusql" and "pustedWaybill" look like misspellings, and in a method this long the waybill variable is read dozens of times. A reader has to guess whether "pusted" means posted, pushed or something else. Anyone searching for "pushed" will not find the object the method is built around. The volume calculation has the same kind of problem: volumStr is a WayBillVolumeModel carrying Length, Width, Height, QTY, IsFullVolume and Weight, so the "Str" suffix suggests the wrong type.

I will do a plain rename: pushSql for the query text, pushedWaybill for the loaded model, and volumeLine for each row in VolumeCollection. I am not taking the chance to pull the validation block into its own method or to restructure the payload. That would turn a change that obviously keeps behaviour into one that needs careful review of logic and message order. The rename should leave the compiled behaviour the same. The SQL body, the Chinese error fragments and their order, and the property names on the anonymous objects (sendingID, customNumber, order_weight, receiver.country_code and the rest) all stay as they are. Those property names become the JSON the carrier receives, so only the right-hand sides change.

The risk is a reference I miss, but these are locals, so the compiler will reject any leftover old name. The one I most want to confirm is the Id passed into the update after the carrier responds, because it sits far from the declaration. It is the link that saves the tracking number locally. I also need to check that no other local in the method, or in the volume loop's scope, already uses pushSql, pushedWaybill or volumeLine. A clash would fail to build, even in a nested scope. Comments in the method still describe the same behaviour, so they need no wording change.

Beyond those two places, I should search the same layer for the old spellings. Similar push methods may have been copied from this one and could carry the same names. I will rename them consistently if so, rather than leave half the code on the old spelling.

Tests should show that nothing observable moved. For a fixture waybill with all fields filled, the serialized push payload should be byte-identical to before, including unitPriceTax as ActualDeclaredValue divided by QTY. A waybill with zero weight and zero QTY should still give the combined message starting "重量,件数,". A missing row should still raise "未查询到该运单信息". For the volume calculation, a row that is not a full volume and has QTY above one, and a row whose weight exceeds its volume weight, should give the same T_Volume totals as before.